The reference-handling helpers here call, and their doc comments mention, routines with unclear short names. That makes the reference-counting protocol hard to read. A reader cannot tell which call adds a reference, which one drops it, which one yields a nil reference and which one frees an array. I want these call sites and their comments to read in terms of what each operation does, matching the other modules that are moving the same way. Every ordering, every null check and the behaviour of each copy, assign and destroy path must stay exactly as it is now.

Right now the copy constructors here (feq, fes, ffu with two arguments, and the copy helpers for iy and dv) raise the count on the source handle before or right after storing it. They do this through functions named kmg, kmf, kmb or klp. The matching destructors (fer, fet, ffv, ffz, fgb, fgz, fiq, fiw) drop the count through kmh, kme, kma, klo, klm or kmj. The default constructors fill the slot from kmi, kmk or kln. fjd resets two slots from kon and exc and releases the old values through ekj and kme. The array deleters call knb only when the pointer is non-null. None of these names says anything about its role, so the doc comments I wrote have to spell the meaning out each time, and even they quote the unclear names.

The fix is to call these operations by what they are. Adding a reference becomes _duplicate and dropping one becomes release. The nil producers become _nil, Object_nil or BindingIterator_nil. knb becomes delete_array. The neighbouring modules take these names as well: CorbaConsumerSetObject uses _duplicate and release, and the sequence allocators use new_array and _nil. Going this way keeps the whole code base on one vocabulary. I considered only rewriting the comments and leaving the calls alone, but that keeps the mismatch between the prose and the code. The comments have to move along with the calls anyway, for example in the feq summary, the ffw note about ordering, the fit and fix notes, and the fjd summary.

The real risk is collapsing several distinct callees into one name. kmg, kmf, kmb and klp all become _duplicate, and kmh, kme, kma, klo, klm, kmj and ekj all become release, with only an int argument in most places. Before I rely on this I need to check that each of these resolves to the right operation for its handle type. It may be a single generic routine or an overload set that really distinguishes the cases. If the per-type functions did something different, say touched a different object family, then a single int overload would silently change behaviour. The same goes for kmi and kmk both becoming _nil, and for exc becoming _nil behind the RTObject cast in fjd.

The ordering guarantees must stay intact. ffw still skips the case where a equals p. It still duplicates the source before releasing the old value, so a shared reference never drops to zero. fit still fetches the nil value before releasing p's old reference and only then writes the slot. fjd still obtains each nil before releasing what sits at +4 and +8, so neither slot points at a released object. ffy still stores p without any reference call, and fix still releases first and then stores without duplicating. The delete_array callers keep their null guards, including the one that reads the pointer as a uint.

Other files change in step. The Module1 partials use release for dlc and dlm and _Xbad_alloc in dlx. The SlotSeqGrow callers pass &_duplicate as a function pointer. Since that pointer is taken by address, the overload picked there has to match the expected delegate signature, and I should confirm this compiles to the intended target. Any remaining references to the old names elsewhere probably need the same treatment, and that still needs a sweep.

A test should pin down the reference counts. Copying a handle should leave both holders with one count each, and destroying both should return the count to where it started. Self-assignment through ffw should leave the count unchanged. After fit, the source slot should hold nil and the original object's reference held in p should have been released once. After fjd, both slots should read nil, and the old objects should have been released exactly once. The array deleters should do nothing for a null pointer.